On the rotation setup form, the last player slots in row 4 do not behave like the other slots. The slot at position 11 can start a drag but will not accept a drop. The slots at positions 12, 13 and 14 do nothing at all: they cannot be dragged from or dropped onto, a double-click does not move the player, and a right-click does not open the player note. Coaches need these slots to work like every other slot. Otherwise players placed there cannot be moved, and their notes cannot be opened.

The form's partial class already wires most picture boxes to a fixed set of handlers. MouseDown records the source location in strFromLocation as "position,row" and opens the player note on a right-click. MouseMove starts DoDragDrop with the image. MouseUp counts clicks and treats a second one as a move via UpdateLocation. DragEnter picks Copy when KeyState is 9 and Move otherwise. DragDrop splits strFromLocation and calls UpdateLocation with the target coordinates. In this file the sequence stops partway through picPlayer409. It has no DragEnter or DragDrop handler, and picPlayer410 through picPlayer412 have no handlers at all. WinForms only raises what is wired, so those controls stay inert.

The fix is to finish the set. picPlayer409 gets DragEnter and DragDrop, with the drop targeting position 11, row 4. Then picPlayer410, 411 and 412 each get all five handlers, mapped to positions 12, 13 and 14 in row 4. Each MouseDown stores its own "12,4", "13,4" or "14,4". Each MouseUp's double-click path calls UpdateLocation with its own position and row, then 2 and 4 as the target. The right-click path asks clspRotationSetup.GetIDFromLocation for the player at intQuarter and that slot. It shows frmPlayerNote only when a Guid comes back, then calls clspConfigurations.Update("Synch", intRow, "Synch bit"), just as the slot handlers in the other partial files do.

I could collapse these into one handler per event with several Handles targets and read the position from sender. That would avoid repeating the same five routines, but the rest of the partial class uses one routine per control. The other partial files follow the same per-control pattern for picPlayer105 and picPlayer106, and for the team player boxes. Mixing styles would make the row harder to scan. I keep the existing per-control form and include the control name in each MessageBox text, so a failure says which slot raised it.

There are a few edge cases. DragDrop exits when KeyState equals 8, which the existing code treats as a Ctrl drop, so no move happens. Any other state goes ahead. If strFromLocation has not been set, or holds something without a comma, indexing strValues(1) probably throws. The Try block would catch it and report it in a message box rather than crash, which matches the other slots. The split values are strings passed to UpdateLocation. That relies on implicit conversion, which the existing handlers already rely on; I should check that the project settings still allow it. A right-click on an empty slot does nothing because the Guid comparison fails, and it always exits before the left-button drag setup.

The Handles clauses only compile if picPlayer410, picPlayer411 and picPlayer412 are declared WithEvents in the designer part of the form. I need to confirm that, and confirm that their AllowDrop is set so DragEnter and DragDrop fire. I should also make sure no other partial file already defines handlers with these names, since duplicate member names would break the build. tmrMouseClick and the m_MouseCount and m_MouseIsDown fields are shared form state, and I reuse them unchanged.

A test should pin down the following. Dragging from picPlayer409 to picPlayer412 calls UpdateLocation with 11, 4 as the source and 14, 4 as the target. A Ctrl drop with KeyState 8 leaves the rotation unchanged. A double-click on picPlayer410 calls UpdateLocation(12, 4, 2, 4). A right-click on an occupied picPlayer411 opens the note for the player at position 13, row 4 and then writes the synch flag, and a right-click on an empty slot does nothing.